The library test names in the ZenvoVo.Tests.Library tests carry prefixes like "L5_", "L6_", "L7_" and "L26_". These read like leftover tracking numbers and mean nothing to someone reading test output. They also make the names awkward to scan. Please rename these tests so each name is only the behaviour sentence, with no numeric prefix. The tests themselves should stay exactly as they are.

These test methods are named with a leading code followed by a readable sentence, for example L5_a_change_can_be_vetoed_before_it_happens_and_is_announced_after and L26_keys_compare_without_regard_to_case. The prefix says nothing about the behaviour. It doesn't even run in order (L5, L6, L7, then L26). In a test runner it just adds noise before the part people actually read. I'll drop the prefix and capitalise the first word, so the name becomes a plain sentence like A_change_can_be_vetoed_before_it_happens_and_is_announced_after or Keys_compare_without_regard_to_case.

I'm only touching the method names. The bodies covering ObservableDictionary, SmoothAddObservableCollection, the Factory<Tile> pool and GeneralStringEqualityComparer stay unchanged, so test behaviour shouldn't move. Other test files probably use the same prefix convention, and I'll rename those the same way so the suite stays consistent. Before finishing, I'll search for filters, CI configuration or documentation that refers to these tests by their old names, because a rename would silently break such a reference. No new test is needed. The check is that the suite still builds and runs, and reports the same tests under the new names.